Several parts of the code refer to the server connection status's ready state by other names, such as Connected, Online or Available, and those names do not exist in the status enum, so that code cannot compile. Those names should mean the same state as ConnectionReady, without changing any existing status.

The status enum in SharedCore.Server gives explicit numbers to its members: ServerNotReachable is 2, NoServerApiConnection 3, NoInternetConnection 4, and ConnectionReady 5. Callers spell the ready state in many ways, including Online, Ok, CONNECTED, Fully_connected and CanConnect. I could rename every call site, but they use too many spellings. Instead I give the enum members with those names, each set to ConnectionReady. That keeps the numbers and behaviour unchanged and lets the calling code compile. The same kind of fix is going into other enums too, such as the platform, transport and event-type enums.

Aliases share one value, and that has consequences. Enum.GetValues returns the value 5 more than once. ToString or Enum.GetName on 5 may return any of the names, not necessarily ConnectionReady. A switch cannot list two aliases as separate cases. Anything that stores or compares the status as text probably still needs a look. A test should check that each alias equals ConnectionReady, that its value is 5, and that the existing members keep their numbers.